Opening the refit panel for a role with more than 30 refits throws an index-out-of-range error, and the panel breaks. It should open normally and show the first 30 refits, with anything beyond that simply left out, so the screen never crashes.

In OnInit the panel builds a fixed pool of 30 UIRefitItemBehaviour entries in m_PartItemList. When it shows a role, it fetches the role's refits from RefitModel.GetRefitsByRoleId and loops up to list.Count, calling ShowUI on m_PartItemList[i]. The loop is bounded only by the data, never by the pool. So a 31st refit indexes past the array and throws. The comment in OnInit even warns about this.

The smallest fix is to cap the loop at Mathf.Min(list.Count, m_PartItemList.Length), which shows the first 30 entries and silently drops the rest. I'll also reword the comment to describe that cap. Growing the pool on demand, or switching to a scrolling list, would remove the cap, but that is a bigger UI change than this crash needs.

A test should cover three cases: a role with exactly 30 refits, one with more than 30, and one with fewer. The first two should show 30 items with no exception, and the third should show only its own entries. Whatever hides the unused slots probably deserves a quick look too.